In the fertilizer controller presentation models, the local that holds the motor's cumulative TotalDeVoltas is named voltasPorSegundo, as though it were a per-second rate. That misleads anyone reading the status update path. Names should match the values they hold. The constructor parameter types should also read consistently.

In the positional-status handler, the code reads StatusControladorMotorPosicional.TotalDeVoltas into a local called voltasPorSegundo. It then passes that local to AtualizarStatusDoMotor, next to the filtered RPM and OutputPower. The value is a cumulative turn count, not turns per second. The hydraulic sibling has a comment warning about exactly this mismatch. Renaming the local to totalDeVoltas fixes the cause instead of explaining it away, and the sibling's comment can then go.

The constructor parameter is spelled System.Threading.SynchronizationContext in full. I'll shorten it to SynchronizationContext, in the sibling as well. This only compiles cleanly if the namespace is already imported and no other SynchronizationContext type is in scope, so I need to check the usings. Behaviour stays identical: the same values go to AtualizarStatusDoMotor in the same order. A test can still pin that the second argument equals TotalDeVoltas from the notification.